Several endless-run behaviours break over a long run, and the track tests do not catch them. When a track piece is disabled, the villagers it spawned stay behind. Repeated segment creation lets the spawn manager's piece list keep growing. A dying enemy can come back active when the game passes through game-over and then continue. Pooled hit effects should return to the pool every time they are handed out, not only the first time. Each of these should behave correctly and be covered by the track tests, so that long sessions stay bounded and consistent.

The fixes are going into the game code: SpawnManager's trimming, TrackManager's destroyTracks, killParticles, Track's spawn setup and the pool assets. What the tests need now is the behaviour that proves each fix over more than one round. Today's checks mostly stop after the first event. The spawn test only counts pieces after a few segments. The HitEffect check only waits out a single effect. The enemy test only looks at the collider after the hit. Each bug shows up on the second or later occurrence, so that is where the tests must look.

For killParticles, the timer starts in Start, which runs once per object. A pooled HitEffect that is handed out again never times out. The UsePooling flag was also read backwards, destroying the items flagged for pooling and pooling the rest. With the timer moving to OnEnable and the flag meaning what it says, the test should create HitEffect three times, waiting 1.5 seconds each time. The pool's SpawnCount is 3, so the third run reuses the first object. InUse("HitEffect") must be back at 0. For SpawnManager, trimming changes from removing a single oldest piece per call to removing pieces while more than count remain. So after two duplicateLogic pieces and three more CreateSegment calls, the list should hold exactly 4. That pins down the bound without my guessing at count itself.

For the track piece, I take spawnedterrains[1]'s TrackPiece and assert it has SavedVillager children. Then I disable "TrackPiece#2" and check the object is inactive. GetComponentsInChildren with includeInactive true must return nothing, so the check cannot pass only because inactive children are hidden. The Track change that runs SetObjectList, SetBreakables and SetTraps for every ID probably feeds this. The Assets change gives the boss track a nonzero last argument, which I read as the spawn setting. Where the villagers actually go on disable still needs a look.

For the dying enemy, after the weapon hit disables the BoxCollider2D, I send GAMEOVER then CONTINUE through StateChanger. Then I assert GeneralAttackLogic.IsActive stays false. Which code path reactivated enemies on CONTINUE still needs a look. The neighbouring assertions on audio, drops and rune counts should stay as they are, so I place the new checks without disturbing the order those depend on.